The path-permission interface and its implementation expose a method whose name is misspelled as "GetCildPermissionForPath". It should be spelled correctly so the API reads properly next to HasChildPermissionForPath, and so callers aren't stuck with the typo.

Right now the interface in AccessControl.Path declares GetCildPermissionForPath, and the class that implements it defines a public method of the same name. That method takes the sync lock and returns the PermissionInfo entries for children of a given IRelativePath. The behavior is fine. The problem is only the missing "h", which stands out beside HasChildPermissionForPath and makes the method hard to find by search. I'm renaming it to GetChildPermissionForPath in both the interface and the implementation and leaving the body untouched. I'm not adding an obsolete forwarding alias, because keeping the misspelled name around would defeat the point.

Because this is a plain rename of a public member, every caller has to be updated in the same change. The client-side path code in AccessControl.Client.Path calls it through PathPermissionInstance in three places, once each for new, updated and removed permissions, and all three switch to the new name. Anything else in the solution that calls the method or implements the interface still needs a search, including test doubles. The compiler will flag any stragglers. Existing tests only need the new name and should pass unchanged.